When the in-price grid is exported to Excel, the 进价 (purchase price) column can come out with long trailing digits. A price stored as 0.3, or 6.2, is written as something like 6.1999998 instead of the value users see in the grid. Exported prices should read exactly as they were entered. The tests should also prove it with a price that actually shows the problem. Separately, the supplier-selection test should exercise the dialog the way callers really use it, opened modally. Picking a supplier should close it with OK, and the test must not hang if it doesn't.

The export loop reads each cell's Value and assigns it to the sheet cell as it is, turning DBNull into null and giving DateTime values special handling. The price values are probably single-precision floats coming from the data source. A float such as 0.3 has no exact binary form, so once Excel stores it as a double and shows it, the spare digits appear. The current tests miss this because the seeded prices are 0.25 and 0.5, and both are exact in binary. The export test also never looks at the 进价 column; it checks only the supplier, name and date.

I plan to fix it in the export loop. When a value is a float, I convert it with Convert.ToDecimal before writing it. That conversion rounds to the float's own meaningful precision, so 0.3f becomes 0.3m, and the sheet should then get a clean number. Widening to double would keep the binary error. Formatting the value as a string would make the cell text instead of a number. A number format on the cell would only hide the digits, not fix them. Other numeric types and DBNull pass through as they do now, and the DateTime branch still runs after the check.

In the test setup I change the C2 price from 0.5 to 0.3, so one row holds a value a float cannot store exactly. I also add the 进价 column to the row assertions. I find it by header index, the same way as the other columns, because column order is not fixed; the header check already compares the headers sorted rather than in position. Row 2 should read "0.25" and row 3 should read "0.3". Keeping 0.25 as an exact value makes sure the conversion does not alter prices that were already fine.

The supplier-selection test currently selects the row, calls the handler, and then checks form.DialogResult on a form that was never shown. That only proves a property was set. It does not prove that a dialog opened with ShowDialog actually closes with OK, and callers do open it with ShowDialog. I will run the form through ShowDialog and drive it with a timer at a 50 ms interval, probably the WinForms timer so that Tick fires on the dialog's message loop. On the first tick it selects row 0 and calls the handler. If the dialog is still open on a later tick, it sets DialogResult to Cancel, so a handler that fails to close the form shows up as a failed assertion instead of a stuck test run.

After the dialog returns, I dispose the timer and assert that ShowDialog's result is OK. The existing checks on SupplyFactoryBind's Name and Code stay in place. The old check on form.DialogResult goes, because the returned result covers the same point more directly.